The video list view is cluttered with casts to TouchListItem every time it reads an item's Tag or asks an item to redraw itself. The items are already ProlinkListItem objects, and the list's selected item already offers what is needed, so the casts add noise and tie this view to a base class it shouldn't need to name. I want the view to work with its list items directly. Behaviour must not change: matching by name, enabling Play, drawing the cloud marker and refreshing an updated video should all work exactly as they do now.

Today the view stores a VideoItem in each list item's Tag. In FindItem, UpdateView, the Play handler, the custom draw handler and the video-updated handler, it casts either a ProlinkListItem or prolinkListVideos.SelectedItem to TouchListItem before reading Tag, writing Tag or calling UpdateItem. Since these calls work after the cast, ProlinkListItem is probably a TouchListItem subclass, and SelectedItem probably has a type that exposes Tag directly. That would make every cast redundant: the upcast only restates what the compiler already knows.

So the fix is to drop the casts and use the members directly on the ProlinkListItem or on SelectedItem. I'm not adding a helper that pulls the VideoItem out of an item. That would be a larger change than the problem calls for, and the `as VideoItem` pattern at each site is already short. The one thing I must check first is that ProlinkListItem doesn't hide Tag or UpdateItem with its own `new` member. If it did, the cast was choosing the base member on purpose, and removing it would quietly switch to a different property or method. I also need to confirm that SelectedItem's declared type exposes Tag, or the code won't compile.

Null handling stays where it is. UpdateView only reads SelectedItem.Tag inside its existing branch. Per its comment, the Play handler still assumes Play is disabled when nothing is selected. The draw handler still uses `as VideoItem` and then reads Path, so a Tag that isn't a VideoItem behaves as before. FindItem still compares names and returns the first match, and the update handler still assigns the new VideoItem, calls UpdateItem, then UpdateView.

Nothing else in the file should need to change, though any other casts of list items elsewhere in the project probably deserve the same look. A test should pin down the unchanged behaviour. After a video update, FindItem finds the entry by name and the item shows the new Tag. Play is enabled only when the selected item's VideoItem has a non-empty Path. Column 1 draws the cloud only for videos with an empty Path.